On the laboratory branch list, if loading fails (the service throws, or it returns no Sucursales), the pull-to-refresh spinner never stops and the unhandled error can take the app down. Even on a normal load the refresh indicator does not always clear, because the view is never told that IsRefreshing changed. A failed load should leave an empty list and stop the spinner, and any change to the refreshing state should reach the view. The other list screens that share this pattern need the same treatment.

CargarSucursales is async void. It turns the spinner on, replaces Laboratorios with a new empty collection and announces it, then awaits GetSucursalesAsync and copies resultado.Sucursales into the list. Spinner-off runs only after the loop finishes. If the service throws, or Sucursales is null, the exception escapes an async void method, which probably ends up on the synchronization context as an unhandled crash, and the spinner is never reset. Separately, IsRefreshing is an auto-property with no OnPropertyChanged. I expect ChangeSpinnerState sets IsRefreshing when onRefreshing is true, but I should confirm that. If so, a ListView bound to it never hears the value go back to false, so the indicator can stick even when loading succeeds.

I'll wrap the whole body in try/catch and call ChangeSpinnerState(onRefreshing, false) in the catch too. A finally block would also reset the spinner, but it would still let the exception escape async void, which is the crash I want to avoid. A null check on Sucursales, like the one CargarOrdenes has for its result, covers only one failure. The catch covers the null case, service errors, and a null result from DependencyService.Get alike. The empty collection is assigned before the await, so a failed load leaves Laboratorios empty rather than null or stale. IsRefreshing becomes a backing field plus a setter that raises the notification.

The same fix goes into the sibling view models. Where they already catch, they only need the spinner reset in the catch. Those with an IsError flag should clear it on success so an old error doesn't stick. Tests should check three things: a throwing service leaves the spinner off and the list empty, a null Sucursales behaves the same, and setting IsRefreshing raises PropertyChanged.